Importing an Interlis 1 model file (.ili) with the ILIParser does not work. The parser reads the file character by character, and at its many choice points it does not reliably pick the alternative that the next keyword or symbol calls for. Those choice points include optional DOMAIN and DERIVATIVES sections, TOPIC and TABLE loops, OPTIONAL attributes, line-type options such as BASE, WITHOUT and LINEATTR, and comma lists. Enumeration attributes also fail as soon as their brackets are parsed. The wanted outcome is that typical model files, including comments, explanations and nested enumerations, import into the attribute model without errors.

Each decision in ILIParser belongs to a nested DFA class. Apart from their constructors, these classes carry only a Description taken from the grammar rule, so prediction falls to the base DFA. The grammar works on single characters: letters, digits, UNDERSCORE, WHITESPACE, NEWLINE, SLASH, EXCLAMATION and so on. That means a choice such as "is a wertebereichdef next?" really depends on reading past optional ws and then recognising a whole keyword. Character-level prediction is where imports go wrong. The other parser, TBM, already decides by the next tokens, and I want the same approach here.

I will override Predict in every affected DFA and base it on a small set of shared helpers in a separate partial class file, so the generated-looking file only gains short overrides. SkipWs steps over what ws would consume: whitespace, newlines, "!!" comments up to the line end, and optionally "// ... //" explanations. WordAt reads a word the way name reads it, a letter followed by letters, digits or underscores. NextWord, NextToken and WsFirst are built on top of these. With these helpers most decisions reduce to a keyword comparison: DOMAIN, DERIVATIVES, VIEW, TOPIC, OPTIONAL, WITHOUT, BASE, LINEATTR, WITH, FONT, COORD2 and COORD3. Others check for COMMA, COLON or OPEN_BRACK after ws. I prefer this to repairing transition tables, because the keywords are the real decision points and the overrides stay readable next to each rule's Description.

Several cases need care. Where the grammar requires ws rather than allowing it, as in "ws s= schnittdef" or "ws k_WITH", the prediction must also check WsFirst. Otherwise the parser would commit and then fail on the missing ws. The konsistenzbedingung option and the STRAIGHTS/ARCS/explanation choice must not skip "//", since there "//" is the start of the alternative itself. SkipWs therefore takes a flag, matching wsNoExplanation. If an explanation is never closed, SkipWs must stop at EOF and not loop. A bezAttribut is recognised by "->", which is MINUS followed by LARGER after ws. A table may start with OPTIONAL as well as TABLE. The identdef loop continues on any word except END. Keyword comparison is case-sensitive, which I take to match how the keyword rules read. Where no alternative is optional, namely basistyp, the schnittdef/base choice and the line form, an unknown input should raise NoViableAlt rather than guess. Decisions that need more than one word, such as a name followed by EQUALS, COLON or POINT, the END-SEMICOLON predicate, and attributtyp and basistyp selection, belong in further helpers in the same new file.

Enumeration fails for a separate reason. The parser calls IncreaseLevel at every opening bracket, including the outermost one. At the top level the current list is still empty, so IncreaseLevel throws InvalidOperationException, and the closing DecreaseLevel at levels.Count == 1 throws as well. I will track whether the outer bracket is open. The first IncreaseLevel only sets that state, and a DecreaseLevel at the top level clears it. A DecreaseLevel with nothing open still throws.

Some other code probably still needs a look. Callers of Enumeration outside the parser may rely on the old behaviour where IncreaseLevel descended straight away. The new helper file must also use the token constants (CAP_A, LOW_Z, DIG_0 and the rest) in the order the range checks assume.

Tests should parse a small but complete model. It should contain comments, explanations, OPTIONAL attributes, a DOMAIN section, several TOPICs and TABLEs, a relation attribute with "->", a consistency condition, and POLYLINE/SURFACE types with BASE, WITHOUT and LINEATTR. It should also include a nested enumeration such as "(a (b, c), d)" and assert the element tree. A separate test should check that unbalanced DecreaseLevel calls still throw.